The settings getters hand out the live lists, and the documented way to change settings is to edit that list and pass it back to the matching SaveAll method. Today this wipes the data: when the same list comes back, every entry is lost, both in memory and in the file that gets written. Editing and saving back must keep every valid entry. The setup screens also need a detail-settings API that works on the same in-memory tables as the main instance. Otherwise their saves and the main getters disagree until the program restarts.

Each SaveAll method follows one pattern. It checks the count against its limit, sets errorCode to -1 if the list is too long, and otherwise clears the stored list and copies in the entries whose id or line number is within the maximum. The getters return those stored lists themselves, not copies. So GetAllHeadLines, then Add, then SaveAllHeadLines passes the very object that Clear empties. The loop then runs over zero items, and the call still returns 0. The same holds for sections, VAT groups, foot lines, cashiers, exchanges and other payments.

I could copy the incoming list before clearing, or compare references and skip the clear. The simplest uniform fix is to assign a fresh list to the table field, for example this.sectTable.Sections = new List<Section>(), and fill that from the argument. The argument stays intact whether or not it is the live list. This needs the table properties to be settable, which they probably are for XML serialization, but I should confirm that. One consequence is that a list a caller got earlier no longer tracks the settings after a save. I accept that, because the doc comment on the getters already treats them as handing out the current lists. Callers should fetch again after saving.

Everything else in these methods stays as it is: the limit checks, the -1 return, and the per-entry filter that silently drops out-of-range items while returning 0. I only rewrite the comment on the sections method so it explains why a new list is started, because a later edit back to Clear would bring the bug back.

For the setup screens I add an accessor that builds a DetailSetApi from this instance's vatTable, sectTable, prdTable and otherSettings. Then both sides share the same table objects. Because SaveAll now replaces the list inside a table rather than the table itself, DetailSetApi should still see the new lists if it reads through the table object each time. I need to check that it doesn't cache a list reference of its own. I also need to check whether the setup screens currently construct DetailSetApi separately and should switch to this accessor.

Tests should pin down the round trip. Take a live list, add an entry, save it, reload from disk, and check that the count went up by one instead of dropping to zero. Beyond that:
- Saved sections and other settings read back after a reload, and a section past MAX_SECTION_COUNT is dropped.
- An over-limit VAT list returns -1 and leaves the file and version untouched.
- A save through the detail API shows up in the shared instance's getters and on disk.